The main menu's visibility check no longer builds: the product/report check and the channel-type check it chains onto the menu item type no longer resolve as extension-style calls. The menu still needs to hide items by product, active report and channel, with the same behaviour as now.

The visibility getter combines several conditions with &&. It skips offline sessions, then checks product type, feature flag, whether the item is valid for the current product (hidden when a certain report is active), and whether the enum member is valid for the current channel type. It then checks templated-project availability and menus with no available children. The product and channel checks are written as extension calls: one on MenuItemType, one on the MemberInfo from typeof(MenuItemTypes).GetMember(...).FirstOrDefault(). Those calls no longer resolve. Other call sites in this set move the same way, for example ProgrammingHelper.IsUnaffectedValue, so I call ReportTypeAttribute.IsValidForCurrentProduct and ChannelAttribute.IsValidForCurrentChannelType as ordinary static methods. I prefer that to adding using directives so the extension calls come back into scope.

The order of the conditions and their short-circuiting stay exactly as they are. One edge case needs care: FirstOrDefault can return null. An extension method would have received that null as well. I still need to check that the static channel method treats a null member the same way it did before. A test should cover each hide condition: offline session, product, active report and channel type. It should also confirm that a normal item stays visible.